The report wizard misbehaves in two cases. When the page is opened without its page setting, the owner-override right cannot be checked, yet the owner field should stay fixed rather than editable. A role with access to several reports should be offered the objects of all of them.

The security check that decides whether `txt_owner_id` can be changed sits in a try whose catch is empty. When that check throws, probably because the page set is missing from the query string, nothing runs, so the field and `imgsearch` keep their default state, which is probably editable and visible. The failure path should lock them the same way as the no-right path: disable the field and hide the search image. Separately, the object filter uses `rpt_id = (select report_id ...)`. That fails as soon as a role has more than one accessible report, so `in` is the right operator in both the "order by" branch and the plain branch.

While building `sqry`, a non-"or" clause is always prefixed with " and ", which leaves a dangling "and" when `sqry` is still blank. I should only join with " and " when something is already there. The "or" branch stays as it is. The test should cover two things. First, step 4 of the wizard, opened with only `mn=45`, still shows the owner field disabled. Second, a new role holding two accessible reports that cover users and contacts sees a blank entry, then Contacts and Users, in `cmbObjects`.